The map's Arcade and ShoppingCentre buttons lead to scenes that the test harness cannot build, so nothing covers them. These are the two hubs the map opens. I want tests that open each hub from the map and check its contents. The arcade should list its games and show its moshlings and hidden eggs, one game should load and come back to the arcade when left, and the arcade's exit should return to the map. The shopping centre should show its wandering moshlings and open the DIY shop, where furniture can be bought, and then lead back to the centre and on to the map.

At present the shop tests build a single scene, ShopGrossery. BuildShopScene hard-codes that name. It always adds a GrosseryShopView, and it always wires the toys upsell. OpenShop and the golden-spoon test each register that scene and the emoshiview prefab inline. The helpers ShownItems, Tab and Buy all find the shop through GameObject.Find("ShopGrossery"). Nothing registers "Arcade", "ShoppingCentre" or "ShopDIY". This means the map buttons for the two hubs have nowhere to go in tests, and the DIY shop, reached only through the centre, goes untested.

My plan is to parameterise BuildShopScene by shop type and hidden-egg spot instead of copying it for DIY. Grossery keeps its GrosseryShopView and its upsell. The other shop types get a plain ShopView and no upsell, because the upsell belongs only to the grossery view. Both shops now load shared_eggcontroller in their bundle lists, so I also set the controller's _hiddenEggView. I build it through a new MapScene.HiddenEgg helper, so that the map, the hubs and the shops all build egg views the same way. The registration currently repeated in two places becomes one RegisterShops. It registers both shop scenes, the emoshiview prefab and the egg prefab, and the golden-spoon test and OpenShop both call it. The helpers stop searching by a hard-coded name and find the shop through its ShopPlayAreaController instead. That works for whichever shop is open.

For the hubs I build the two scenes in the harness to match the serialized fields of the controllers. ArcadePlayAreaController needs four things. It needs a button prefab carrying an Image and a child LocaleText, because CreateGameButton sets the sprite and the key. It also needs a group to hold the buttons, two ArcadeMoshlingViews, each with its target, and the egg views for ARCADE_SPOT_1 and ARCADE_SPOT_2. ShoppingCentrePlayAreaController needs a MallWanderingMoshlingsView with three containers, each carrying an Animator. It also needs the grossery and DIY buttons and its own two egg spots. Both scenes need a ReturnToMapView wired to a "ReturnToMap" button. The arcade reads an ArcadeGamesModel asset from shared_arcade_icons, so I register one, built from a table of scene names and locale keys, with placeholder icons. A helper named MapPlayerWithTheHubs brings the map player, both hub scenes, the asset and the shops together. It also persists SAVE_BACKUP_LAST_PROMPTED as today, probably so that a backup prompt does not get in the way.

There are some edge cases to handle. Arcade moshlings appear only when the season allows. The test asserts a MoshlingView under both moshling slots, so it depends on the season check passing under test; I need to confirm that. Hidden eggs show only for spots stored in HIDDEN_EGGS with a future date. So I persist ARCADE_SPOT_1 with tomorrow's date and assert that spot 1 has an EggView while spot 2 is absent. Spot 2 is absent because I expect the controller to drop egg views that are not hidden. For the arcade round trip I register "MinigameTemplate" using the existing tiles-template scene builder. The game's ExitButton is followed by a second "Exit" button, probably a confirmation popup, before the arcade reappears.

The arcade test should pin down several things. The button names must follow the asset's order. The IceCream button must show its localized name, "Ice Cream Parlour". The two moshlings must be shown, only the stored egg must appear, and the test must cover the game round trip and the return to the map.

The centre test starts with 300 rox. It should check that every wandering container has a moshling. Through the ShopDIY door, it should check the shown prices 250 and 300, buy the first item, and check that 50 rox remain and furniture item 0 is owned. The DIY shop's Exit should then lead back to the centre, and ReturnToMap back to the map.